The aspect-ratio check in SceneFive's Start uses misleading local names. `width` holds the camera's aspect ratio, not a width, and `rationWanted` is misspelled. Rename them so the code reads correctly and matches the other scene classes that do the same check. Behaviour must not change.

Right now Start reads `cam.aspect` into a float called `width`. It formats that with "F2" under the invariant culture into `widthString`, takes the first four characters into `rationWanted`, and switches on that string. Only the 4:3 case moves the arrows. The logic is fine, but the names suggest a pixel width and carry a typo. The same block with the same names is repeated in SceneNine and SceneFour, SceneOne uses the same names except that it stores into `AspectRatio`, and SceneThree and SceneSix use `val`. I want one naming scheme everywhere: `ratio`, `formatted` and `ratioWanted`.

This is a pure rename. The format string, the culture, the Substring(0, 4) call and the case labels all stay the same, so the keys such as "1.33" still match exactly. I'm not folding the repeated block into a shared helper in BaseMenu here. That would be a bigger refactor than a naming fix. The only check needed is that the code still compiles and that 4:3 still moves the arrows.